When NodeAttributeXY decodes an extension value it does not recognise, the raw extension index ends up as the value, where it can collide with or be mistaken for a real enumerated value. Such values should come back as the undefined marker. Encoding the undefined marker should fail instead of emitting bytes.

Right now, when the decoder reads the extension bit as true, it reads a small non-negative whole number and assigns that index straight to val, with no table check. A caller cannot tell that result apart from an ordinary enumerated value such as 0 or 11. For extension values I want decoding to keep reading the index so the buffer stays aligned, still skip the table check so an unknown later addition decodes without error, and then set val to __UNDEFINED. I'm keeping the lenient decode rather than throwing, because tolerating unknown additions is the point of the extension path.

On the encode side, the default branch of the switch passes mValue unchanged to the small non-negative number encoder with extbit set. That includes negative values such as the undefined marker. I'll make that branch throw Asn1InvalidEnumException when mValue equals __UNDEFINED. Any other unmatched value keeps its current behaviour.

Tests should check three things. An extension-bit input decodes to __UNDEFINED and leaves the buffer position correct. Encoding __UNDEFINED throws. A known root value still round-trips.